The inventory voucher controller keeps one static parameter list that every method clears and refills. Two requests running at the same time can mix their Oracle parameters. A method that calls another one, as Update and UpdateByKham do through NhapXuatKho and UpdateCT, also loses its own output values, such as p_OUT, if it reads them too late. The signed-in user is also captured once, when the class is first used, so a later login still writes the old user's UNIT_ID and USER_ID. Each call should use only its own parameters and always see the current user. The other controllers built the same way need the same fix.

Today NhapXuatKhoController holds a single static List<OracleParameter> named lstParam. Update, UpdateByKham, NhapXuatKho, Delete, DeleteByLK, UpdateCT, GetByID, GetByXuat and ImportExcelCT all clear it and fill it before calling a procedure. The comments already admit the contract is fragile. Its contents are valid only until the next call touches it, and p_OUT must be parsed before NhapXuatKho or UpdateCT runs, because both clear the list. In one branch of Update, where SO_LUONG_DK is 0, a new list is assigned, and that quietly rebinds the static field for everyone. The user field is initialised from LoginController.userInfor once, in the static initialiser, so any later change to the logged-in user is never seen.

The cause is shared mutable static state. Under concurrent callers, one thread's Clear or Add can land in the middle of another thread's procedure call, so a procedure can receive the wrong or extra arguments. Even on one thread, a nested call wipes the caller's list. The user problem is separate but has the same root: a value is captured at type initialisation when it should be read when it is used.

My fix is to declare a local List<OracleParameter> named lstParam at the top of each method that uses it. The local hides the static field, so the method bodies stay as they are. The existing Clear calls become harmless, and the reassignment in Update now rebinds only the local. I could put a lock around the static list, but that would serialise every database call in the class and still leave the nested-call clearing problem. Renaming every use would touch far more lines for no gain. The method that already works with its own lstParamCT shows the pattern I'm spreading. I'm leaving the static field in place with a comment saying it is unused, to keep this change small. Deleting it is a possible follow-up. For the user, I'm turning the field into a read-only property that returns LoginController.userInfor each time, so every existing use of user.UNIT_ID or user.USER_ID sees the current value.

Some edge cases remain. If userInfor is null when a method runs, the failure now happens at that use rather than through a stale value captured earlier. Either way the existing catch blocks should turn it into a message, but that path still needs a look. A method that reads user several times could in principle see two different users if a login happens mid-call. That is probably acceptable, but it is worth noting. The comment about reading p_OUT before UpdateCT clears the list no longer applies, so I'm dropping that wording. The note that a null or non-integer output makes int.Parse throw still holds.

The same pattern exists in other controllers in this namespace, including DonViTinhController, KhoaPhongController and the ICD10 and du-tru controllers. Each needs the same local list in every method and the same user property, with their comments corrected. Those comments currently describe the shared list and, except in KhoaPhongController, whose user field has no comment, the once-captured user. Any other class still built this way should be checked as well.

Tests should pin down a few things. Two Update calls running concurrently must each get their own p_OUT and write correct lines. In UpdateByKham, the id is set from its own p_OUT, and any later UpdateCT calls use their own lists and cannot disturb it. After LoginController.userInfor changes, the next call must write the new user's UNIT_ID and USER_ID.